Mission NPC formations never get their patrols. Patrol definitions sit in the game database, but nothing collects them. So a formation named after a patrol, like the basilica patrol in the santacroce mission, cannot find its route and never walks its waypoints. The database needs a way to hand over every entry of a given kind.

The database today answers single lookups: GetDef by game id, and a per-type sub-database through m_subDBs. Patrol data needs every PatrolDefinition at once, both to fill its lookup tables and to find a definition by name, and nothing enumerates entries by type. I'm adding a generic GetDefs<T> that collects every entry that is a T. The database can hold its entries two ways. When m_dictionary is set, I scan its values and return early. Otherwise I walk each SubDB's m_data. Filtering with an `is T` check, not matching on a sub-DB's registered type, also picks up subclasses and interfaces, and it works whichever storage is in use. It returns a fresh List so callers can use Find or ToArray without touching internal state.

This is a linear scan, so a name lookup that falls back to it costs O(n). PatrolData keeps its own caches by game id and by name, so the scan happens once per miss. Callers still have to guard against a null GameDB.Instance. The test should load the real database and mission and check that the formation resolves "patrol_basilica" and walks its waypoints.